The command classes that hand decisions to the AI still reach game state and AI selection through the old non-generic singletons: GameStadiumHolderBase, GameHolderBase and AIHolderBase. These no longer match the generic holder classes the project now provides. The stockpile-placement command, along with its sibling interaction commands, needs to use the generic holders for the SXP game types so the project builds and every command reads from one consistent source.

Right now DoExecute gets the current game data from GameStadiumHolderBase.Instance. It then checks whether this player is an AI seat in a local game, or a local seat with AlwaysAI on. If so, it finds the AI slot by the player's index in PlayerGuidsSorted and calls DoPlaceStockpileCardsAction through AIHolderBase.Instance.SelectedAI. It passes game data fetched again, this time through GameHolderBase.Instance. So two differently named holders are in use for what is probably the same game. The holders are now generic, and the non-generic entry points are probably gone or not kept in sync. That means every reference has to name the concrete instantiation.

I will spell out GameHolderBase<Game, Player, garvoVo.Logic.SXP.Model.Statistics> and AIHolderBase<IAIObject<ISXPAI, Game>, ISXPAI, Game> wherever these are used. I could add a short alias or a local variable. Instead I am keeping the behaviour and shape identical to the sibling commands: WiseWarren, Selling, PickInvestor, MaverickMark, InvestorPriority and the CleverChanda signal all get the same edit. Nothing else changes: the branch condition and the aiIndex lookup stay the same, and so do the arguments Cardstoplace and ReqHidden. An aiIndex of -1 for a player missing from the list is still passed through as before. A test should confirm that the AI path still fires for AI seats in local games and for AlwaysAI local seats, and that it receives the current game data.